The damage-scaling status effects carry explicit float casts in their multiplier formulas that add nothing. The nearby status code has similar clutter. The goal is to tidy these formulas for easier reading while keeping every computed damage value exactly as it is.

Both formulas already divide by float literals, 5f and 4f. The count difference, positiveCount or negativeCount minus the stored count, is probably an int, so C# promotes it to float before dividing, and the (float) cast changes nothing. The reduction stays 1 − diff/5, clamped by Math.Max at 0.4. The boost stays 1 + diff/4. The cast would only matter if a divisor were an integer literal, because then integer division would truncate. Keeping the f suffixes is what preserves the fractional result, so those must stay. I still need to check that the count fields really are integral, because a different type could shift the arithmetic.

This goes with the broader cleanup of explicit new int?(…) wrappers and a stray semicolon around ApplyStatusEffectAction calls. Implicit conversion handles those the same way. A test should pin that a negative difference of 2 yields 60% and 3 or more yields 40%, and that a positive difference of 2 yields 1.5x.